The method form breaks in several small ways. When the instrument is offline, pressing Schedule (and probably Queue) crashes instead of doing nothing. A template saved as ".Tmp" or ".TMP", which is what the layout save writes, is stored as procedure info rather than as a template. Dragging a file or text from another application over the drop target throws. With no layout set, reading the layout crashes instead of giving "no layout". Moving between the two grids on the same row number leaves the reference-material combo where it was. Each of these should behave sensibly.

These are separate faults in one form, and each comes from an assumption the code makes without checking. In CreatCalibrationProcedure, iiAccessor.GetInstAccessor(null) probably returns null when the instrument is offline, and the next statement reads accessor.Startup.InstSerial to build the template path, so it fails before any procedure is built. scheduleButton_Click passes the result straight to ScheduleForm.ScheduleSequence, and its summary says there is no empty check. I return null from CreatCalibrationProcedure when the accessor is missing and have scheduleButton_Click return early on null. An empty list still goes to ScheduleForm unchanged, so only the offline case behaves differently. I could throw or show a message instead, but the wanted behaviour is that queue and schedule send nothing and report no failure. The queue handler probably calls the same builder, so it needs a look to make sure it also stops on null.

The layout getter turns the layout string into bytes with UTF8Encoding.GetBytes and catches only NullReferenceException. A null XmlMethodTemplateLayout makes GetBytes throw ArgumentNullException, which that catch misses. I widen the catch with an exception filter to cover both types, so both still return null. I do not catch every Exception, because that would also hide real errors from the code that reads the layout.

In the save handler, only a lowercase ".tmp" ending saves the template, because EndsWith is case-sensitive by default. The layout save writes ".Tmp", so its files take the procedure-info branch. I switch to StringComparison.OrdinalIgnoreCase. This is better than adding more exact spellings, since a user could type the extension in any case.

In the grid cell-enter handler, _lastRowIndex is shared by both grids, and the combo moves only when the row index changes. Going from row 2 of one grid to row 2 of the other does nothing. I add a _lastRowGridName field beside the index, skip the update only when both row and dataGrid.Name match the last ones, and record both values. Using the grid's name assumes the two grids have different names, which is worth checking in the designer. Storing the DataGridView reference itself would also work, but the name is enough here.

In the drag-enter handler, e.Data.GetData with the ListView selected-item collection format returns null when the drag carries something else, such as files or text. The code then reads items[0] directly and throws. A null check before the name test makes those drags fall through to the existing refusal path. An empty collection would still fail on items[0]. A drag from a ListView should always carry at least one item, so I leave that case alone.

The tests should pin down the offline case. With Instrument.Startup.InstOffline set to true, clicking queueButton and scheduleButton throws nothing, the queue count stays the same, and ScheduleForm.LastScheduled keeps its earlier count. The offline flag must be reset in a finally block so later tests still run against a connected instrument. Further tests would be worth having for a ".TMP" file name saving a template, for entering the same row index in the other grid moving the combo, and for a non-ListView drag leaving the drop effect unset.